With no board connected, the Registry tab shows an empty preview table and an empty registers table. Pressing the edit or reload keys on these empty tables, or clicking the matching toolbar buttons, should do nothing quietly. Today it fails instead of ignoring the input.

The key handlers for dataGridViewRegistry and dataGridViewRegistryPreview read CurrentCell.RowIndex directly. They do this for the edit keys (regUpravaKlavesnice1/2) and the row-reload key (regPrenacitRadkuKlavesnice). The click handlers for the edit and reload toolbar buttons do the same. In an empty grid CurrentCell is null, so each of these paths throws before UpravaRegistru, UpravaRegistruPreview or PrenactiHodnotuRegistru runs. The fix I want is a plain null check on CurrentCell at every one of those call sites, with no action when it is null. I do not want to disable the keys or buttons when the table is empty, because that would mean tracking state on every refresh. In the reload path, the int.Parse of Cells[0] is only a worry when there is no row. The index column always holds a number when a row exists, so a null check is enough there.

The test opens the form without a board and selects tab index 2, the Registry tab. It then calls OnPreviewKeyDown through reflection. It sends Enter to the preview grid, then Enter and F5 to the registers grid, and asserts that no messages were collected in zpravy. This pins down that each keypress is ignored quietly. It assumes Enter and F5 are the configured edit and reload shortcuts, which I should confirm against the key settings. The toolbar handlers get the same guard, but this test does not exercise them.